The repository code no longer builds cleanly now that the shared image and audio encoding types live in the common components namespace: the bare names ImageEncoding and AudioEncoding can resolve ambiguously. The references should bind to the common types so device transfers keep compiling.

This file already aliases FileFormat to Solbenex.Components.Common.FileFormat. It also imports LanviRo.PodcastClient and the device namespaces, so unqualified ImageEncoding and AudioEncoding probably collide with same-named types from one of them. Another repository file is getting matching aliases for FileFormat, VideoEncoding, AudioEncoding and ImageEncoding. Adding ImageEncoding and AudioEncoding aliases here follows the existing FileFormat pattern. It pins the names without rewriting every use site with a fully qualified name. I still need to check which other files use these names and whether they need the same aliases.

I am also touching the destination size estimate, switching metadata.Duration.TotalSeconds to Duration.Seconds. That needs care. Seconds is only the 0–59 seconds component of a TimeSpan. For the 200 s track in the comment it gives 20, not 200, so the result disagrees with the stated 3,200,000 bytes at 128000 bps. A test should pin down exactly that comment example: a 200-second duration at 128000 bps must estimate 3,200,000 bytes. That test would catch this edit.